The car-body loading helpers in CarManager are misspelled as "Card" instead of "Car", so anyone reading or searching for them reads about cards and may not find them. The bodies should load exactly as they do now, with each CarBodyType registered against its Demo/CarBody resource path and bodies still loading before wheels. Only the names should change, so they match the wheel helper and the rest of the car vocabulary. This is a readability cleanup with no change in behaviour.

Right now the startup method calls this.LoadCardBody() and then this.LoadCarWheel(). LoadCardBody calls LoadCardBody2 once for each of the eight CarBodyType values, Straight through Octagon, passing paths such as "Demo/CarBody/Body_P01". LoadCardBody2 creates carBodyPrefab on first use, sized (int)CarBodyType.Octagon + 1, and stores the result of Resources.Load<GameObject>(path) at the enum's index. The code itself has no bug. The "Card" spelling is simply a typo that sits next to the correctly named LoadCarWheel.

I will rename both methods to LoadCarBody and LoadCarBody2 and update the call site and the eight inner calls to match. I am keeping the "2" suffix and the overall structure. Folding the helper into a loop or a table is tempting, but it would mix a refactor into what should be a pure rename. Both methods are private, so other classes cannot call them. Any Unity string-based invocation, such as Invoke or SendMessage using the old name, would break without a compile error, so I still need to search the project for "LoadCardBody". I will also check that this is a partial class and that no other part already declares a LoadCarBody with a clashing signature. In the same spirit, elsewhere I am renaming a lambda parameter called Null to zombie, which is another naming-only fix.

There is nothing new to test in the logic. A test, or a quick play-mode check, should confirm that after startup every carBodyPrefab slot from Straight to Octagon holds the prefab from its path, so a slip during the rename does not leave an entry null.